Code written against Crestron.SimplSharp.CrestronXml expects an XmlNodeType that belongs to that namespace. Right now the reader and node wrappers hand back and accept System.Xml's node type instead. The wanted outcome is that the library's own XmlNodeType is used throughout, with the same member names and values. That way user code written for the real SDK compiles unchanged.

Today the XmlTextReader wrapper passes `fragType` straight into `System.Xml.XmlTextReader` in both fragment constructors. Its `NodeType` property returns `_reader.NodeType` unchanged, so the public surface is System.Xml's enum. I am introducing a CrestronXml `XmlNodeType` enum whose members carry exactly System.Xml's numeric values, from None = 0 to XmlDeclaration = 17. Inside the namespace, the unqualified name then binds to the new type, so every boundary with System.Xml stops compiling until it converts. I'm using plain enum casts at those boundaries rather than a switch-based mapping. The values are identical by design, so a cast is exact and cheap, and a mapping table would only add places to drift.

In this file I cast `fragType` to `System.Xml.XmlNodeType` when constructing the inner reader, and cast the result back in `NodeType`. The same treatment is needed in the base reader's `NodeType` and `MoveToContent`, and in every node wrapper's `NodeType`. A few files need `using System.Xml` for types they still use directly. A test should check that a reader over an element fragment reports Element. It should also check that each CrestronXml member's numeric value equals its System.Xml counterpart, so a reordering cannot go unnoticed.